The data-reset screen no longer works against the current database. Its delete statements still target the old table names, such as tbl_ogrenci_listesi, tbl_salonlar and tbl_dagitim_*, while students, seat assignments, halls, distributions and courses now live in ogrenciler, salonogrenciler, salonlar, dagitimlar and dersler. Invigilators are now stored on the seat rows rather than in a table of their own. Confirming a reset should clear whatever each ticked box covers in the current schema, and it should always blank the invigilator assignments, so users can start a new exam period from clean data.

Each confirmed click runs plain delete statements on one command, grouped by the ticked checkboxes. The names it uses are the old ones: tbl_ogrenci_listesi and tbl_ogrencisalon for students, tbl_salonlar plus tbl_ogrenci_qr_kontrol for halls, and six tbl_dagitim_* and QR tables for distributions. Teachers go with tbl_ogretmenler and tbl_tarih_saatler, and courses with tbl_sinavlar and tbl_sorugruplari. Every click then ends by deleting tbl_salon_gozetmenleri. The rest of the project now reads and writes ogrenciler, salonogrenciler, salonlar, dagitimlar and dersler, so these statements probably fail on a missing table, or they empty tables nothing reads any more.

I am mapping each group onto the new tables. Students clear ogrenciler and salonogrenciler. Halls clear salonlar. Distributions clear dagitimlar and also salonogrenciler, because seat rows carry a dagitim_id and would otherwise outlive their distribution. Courses clear dersler. The several per-distribution side tables collapse into the single seat table, so the distribution group gets shorter. Teachers keep tbl_ogretmenler. I need to confirm that this table still exists under that name. I am dropping tbl_tarih_saatler, which is probably no longer part of the schema, but that still needs a look.

Invigilators are now the gozetmen column on salonogrenciler, set per hall and distribution elsewhere. So the unconditional final step becomes an update that blanks that column on every row. I am not deleting rows there, because that would wipe every seat assignment even when no box is ticked. I write an empty string as the blank value. The code that clears invigilators elsewhere should be checked for a matching value, so that "no invigilator" looks the same everywhere. If salonogrenciler has already been emptied in the same click, the update simply touches nothing.

One edge case stays open. Deleting halls alone leaves seat rows whose salon_id points at halls that no longer exist. Since salon_id=0 marks an unplaced student, those rows would neither show as unplaced nor resolve to a hall. That probably deserves a follow-up. A test should build a database in the new schema and tick each box in turn. It should check that only the mapped tables are emptied and that no missing-table error occurs. It should also check that a confirmed click with no box ticked still leaves every seat row in place with gozetmen blank.